The comment above the grade filter in the search lookup loop is misleading. It says only that a chapter node also compares the entry's chapter. It leaves out that grade 0 always requires the entry's book to match the selected node's book. The comment should describe the condition accurately so readers don't misjudge which entries get highlighted.

The condition inside the loop over srchLookup lets an entry through in three cases. With nGrade = 2, every entry passes. With nGrade = 1, the entry's nBk must equal highind. With nGrade = 0, the entry's nBk must equal highind, and when the selected node has a parent (a chapter node), stlu.nCh must also equal the chapter number read from the sixth field of the node's Tag. The current comment mentions only the chapter check. That suggests grade 0 differs from grade 1 solely by the chapter, and it hides the book comparison that always applies.

I'm only rewording the comment, not the condition, because the logic already does what's intended. The new comment should say that the book is always compared and that a chapter node adds the chapter comparison. There is no behaviour change, so no new test is needed beyond confirming the project still builds. While I'm in this module, I'll also rewrap the overlong comment lines near the node-selection code.